The HTTP client's non-JSON post path relies on its own XML-to-string helper, separate from the project's shared object serialization extensions. Serialization should go through one common helper, so that posted bodies are produced consistently and the standalone helper can eventually be dropped.

In the post method, `isJson` picks how `entity` becomes the request body. When it is false, the body comes from `entity.SerializeXmlToString()`. Otherwise `JsonConvert.SerializeObject` is used. The result is wrapped in a UTF-8 `StringContent` with the caller's `mediaType` and sent with `PostAsync`. I want the non-JSON branch to call the shared `ObjectExtensions.Serialize` instead, passing `false` as its argument. A string counterpart for reading, `Deserialize<T>`, lives alongside it. Both helpers are probably meant to be the single entry point for serialization.

The JSON branch stays on Newtonsoft, and content creation and posting stay the same. I need to check exactly what `Serialize(false)` emits, whether that is XML or System.Text.Json with web defaults. Servers that currently expect the XML bodies should get a payload they still accept under the given `mediaType`. Other callers of `SerializeXmlToString` still need a look before it is removed. A test should post with `isJson` false and assert the exact body string and content type that reach the handler.